The text buffer type TextBuffer2 exposes single-letter methods (S, v, K, W, D) for setting, appending, reading, measuring and clearing its contents. Call sites are hard to read and easy to misuse. The buffer's basic operations should have descriptive names. Every caller across the storage clients should use them, with behaviour left exactly as it is.

In this file the parent lookup builds a key by setting a buffer to itemId, appending "Parent/", reading the text back with K() and passing it to t with "Id". The permission parsing copies idBuilder's text into nameBuilder and valueBuilder through S(...K()), cuts them with n and C, and hands the results to permission through K(). The cryptic names hide what happens, and the explanatory comments around these calls exist partly to make up for that. I am renaming the core operations on TextBuffer2: S becomes Set, v becomes Append, K becomes GetText, W becomes Length and D becomes Clear. Each caller moves to the new name in the same step.

I am not keeping the old names as aliases. Mixed usage would undo the readability gain. Other methods like n, C, eM, el and ek stay as they are for now. Their meaning needs a careful look before they get names.

Every call site in other clients has to change as well, including the Dropbox lister, the request builder and the reset and encryption accessors. A compile of the whole project should catch any I miss. Existing tests should pass unchanged, since behaviour does not move. One check worth adding is that the "rev:" length test still uses Length() > 4.